The static Game harness keeps the object that carries both the camera-control and slider-control behaviours as a plain public GameObject. Every caller has to dig the behaviour it wants out again with GetComponent. Command and Screen each do this on every call, and a test that wants to inspect or drive the cameras or sliders has to do the same. I want the two control behaviours to be reachable directly from Game, so callers and tests work with them without a lookup. Command and Screen should behave exactly as they do now.

At setup, Game creates one GameObject and stores it in the public field controls. It adds script_cameraControl and script_slidersControll to that object, because SendMessage only reaches behaviours on its own object. Both components live in locals. Command then looks up script_slidersControll again with GetComponent at its top, and looks up script_cameraControl inline for "switch". Screen repeats the slider lookup and reads the dot camera's enabled flag through dotCamera.GetComponent<Camera>(). Outside setup, the object itself is used only to look up its components. Only its two components matter.

My plan is to replace controls with two public static fields, cameras and sliders, typed as the behaviours. Setup assigns them straight from AddComponent, and the GameObject becomes a local. I considered keeping controls and adding properties that wrap GetComponent, but that keeps the repeated lookup and adds no value. The shared object still has to exist, so I keep the SendMessage comment and still add both components to the same GameObject.

In Command, I remove the local sliders lookup, which would now shadow the new field, and "switch" calls cameras.switchCamera(). Screen uses the field too, and reads cameras.dotCamera.enabled. That is the same Camera component setup assigned from dotCamera, so the output should not change unless some other code reassigns cameras.dotCamera. Any outside code that referenced Game.controls probably needs updating, so I'll search the project for it. "restart" goes through spawner.restartScene(). Whether that destroys or recreates the controls object needs a look, because the static fields would otherwise keep pointing at the old components.

The tests should still pass Command strings through unchanged: "switch", "zoom V", "pos V" and "restart". Screen's "dot/player camera on" line should flip after "switch", and the slider shown/hidden state should be reported as before. I'm also tidying the test file. The repeated concatenation of dotM and dotF lookups becomes a single AllDots helper that Count, the child-birth test and Restart all share. Tests can now touch Game.cameras and Game.sliders directly where useful.